The generic collection nested in FTCircuit that holds circuit components is named `_c15b_`. It appears in the signatures of post-processing and refresh routines such as CVPostProcess, RefreshContactDesignations, RefreshTerminalReferences, RefreshCableReferences and RefreshLineDesignations, and in code that builds placeholder circuits. The name says nothing about what the type is for, so these signatures are hard to read. The type should have a descriptive name across the library, with no change in behaviour.

Today FTCircuit exposes a nested generic type `_c15b_<T>`, and many static routines take and return `_c15b_<FTComponent>`. In this file, CVPostProcess takes `comps` in that type and builds `newcomps` in it. When a table needs a placeholder, the code also constructs two small instances with the `(capacity, comps._fea7_)` overload: one with 1 for the terminal's `_f388a_`, and one with 2 for `tbl.Components`. Nothing about these sites is wrong. The problem is that the type's name hides its role, which is an ordered list of circuit components. I want to rename it to ComponentList. A `using` alias per file would leave the unclear name on the real type and on every other reference, so I'd rather rename the declaration itself.

Because the type is nested and public-facing through public static methods like RefreshTerminalReferences and `_f2fb1_`, the rename has to reach every file that spells `_c15b_` or `FTCircuit._c15b_`. That includes the flex-list helpers and the other table generator, plus the declaration, which probably sits in yet another file. Any external consumer naming the type would also break, so I should still check that. Logic stays untouched. The same constructor overloads are kept, and the `_fea7_` argument and the `Add` order are identical, so a build plus the existing table-generation tests should be enough. A reasonable check is that output for a project with an empty attached circuit still yields the placeholder terminal and component.